The schedule panel's 烹饪 (cooking) column for a disciple does not have a test showing that it reads the disciple's own 烹饪 knowledge level, the level the kitchen's recipes require of the cook. I want a check that the number shown in that column equals that level.

The SocialTests case on PanelSchedule opens the panel, takes a schedule cell and then goes on to the daily quotas. Nothing checks what the work-type columns display. The 烹饪 column is the one that matters for the kitchen, because recipes ask for the cook's knowledge level. If that column read some other value, the schedule would mislead players about who can cook. So I pin the displayed text to the real value. I get the first row's character ID through mChrItemList.TryGetData. Then I find the column at types.IndexOf(13) in the cell's parent ItemList and read its "Level" TextMeshProUGUI, including inactive children. I compare that text with GetChrByID(chrID).GetKnowledgeLevel("pengren").ToString().

I compute the expected value from the model and do not hard-code a number. The booted game's disciple can then vary without breaking the test. It is probably worth confirming that 13 is the cooking type id and that the "pengren" key is the one recipes use. Only the test changes, and the quota checks after it stay as they are.